The shared constants and helper units are being renamed from the Mibelio naming to Paul. The Fensalia Schlagkartei evaluation form still refers to the old constants class, so it would fail to compile after the rename. It must use the renamed unit so the report and progress text keep working.

The print routine of this form builds a progress window from UnitMibelioConst.Units.UnitMibelioConst.rsAuswertungFortschritt. It sets the report viewer's ReportFilename to the report path plus rsReportAuswertungFensaliaSchlagkartei from the same class. The constants unit is being renamed to UnitPaulConst, and the common helper TMibelioCommon becomes TPaulCommon. Once that happens, these fully qualified references will no longer resolve. The other evaluation forms (Maschineneinsatz, Ernte, Personeneinsatz, Listendesigner select) are being updated the same way.

I only swap the qualifying namespace and class to UnitPaulConst.Units.UnitPaulConst and keep the member names. The goal is that the progress caption and report filename resolve to the same constants under the new name, so the print and preview behaviour stays the same. I could add a using alias and shorten the references, but the rest of the file uses full qualification, so I keep that style. I still need to look through the file for other Mibelio references, such as using directives or F_PC fields. The real check is that the whole solution builds. After that, a preview and a direct print of this report should still find the report file.